The design-codes test does not prove that changing the codes changes what the Design command produces. It resets the codes, sets a design velocity of 3 ft/s, calls the design routine directly for one line and checks that one pipe. That skips the menu path a user takes, looks at only one line of a network, and uses a velocity that may match the default. I want the test to run Design from the main window on a small branched network with a non-default velocity, and to check every pipe against sizes worked out by hand.

Today the test opens a window with ReportNetwork.OpenWindow and answers the codes dialog with RESET_Renamed and DVEL = 3. It then asserts VD directly and calls DESIGN3(3) itself, so the only pipe it checks is line 3, at 24 in. Because the call bypasses the menu handler, it cannot catch a break between the codes dialog and the real Design command. It also never tests the rule that a pipe is never smaller than a line draining into it, and 3 ft/s is the starting velocity anyway.

I plan to start from fresh forms, open the main window and build the four-line two-branch network, probably with the shared HydraulicsTests.TwoBranches helper. Then I set DVEL to 5 in the codes dialog and run MNUDESIGN_Click from the design tab through the same runner the hydraulics tests probably use. Asserting that it raises no messages shows the command ran cleanly. I drop the reset and the VD assertion. The evidence that the codes took effect is now the designed sizes themselves.

I work the expected sizes by hand: D = (4Q/(π·5))^0.5 × 12 in, rounded down to a multiple of 3 in, at least 12 in, and never below an upstream line. That covers the edge cases. Line 3's 9.57 in is raised to the 12 in minimum, and line 1's 17.65 in rounds down to 15. The test should pin all four sizes, 15, 12, 12 and 12 in for lines 1 to 4. I also note in a comment the different sizes that 3 ft/s would give, so the test visibly depends on the velocity.